Several P004 tests download and load the server's master tables the way the main scene does, and each keeps its own copy of that routine. The copies have drifted: one reports the server log when a wait fails and the other gives no message at all. The emote test also clears leftover realtime handlers by hand, and other tests don't. I want one shared way to load masters and one consistent starting state, so that failures read the same everywhere and tests stop leaking into each other.

Right now this test class has a private DownloadMasters that asks the server for check_download and turns each masterVersionList entry into a MasterVersionRecord. It then runs DownloadCheck, Init with the application language and DownloadMasters on MasterDataManager, and asserts on the waits with its Seen string as the message. The emote test repeats the same sequence inline. Its copy waits on versions.Count > 0 instead of a flag, starts the coroutine on the users object, and passes no message. It also nulls every IWClient and MunObjSync handler itself. These differences come only from duplication.

I'll move DownloadMasters into the shared base class as a protected method. It will use fully qualified names so the base needs no extra usings, and the emote test can then drop its using for the Master namespace. The failure message has to stay per-class, because this class also reports its collected errors. So the base exposes a virtual Seen that returns the server log, and this class overrides it to add errors. I prefer that to a parameter on every call. The handler reset moves into the base's setup next to the inventory reset, so every test starts clean, not only the emote one.

After the move, the local copy here goes away, and Seen becomes protected override. The tests that call DownloadMasters should behave as they do now. The emote test should still see its avatar play the emote after the reset has moved. A failed master load should show errors in this class's message.